Double-tapping a note image to zoom to 2x doesn't bring the tapped spot to the middle of the view. Even a tap dead centre shifts the picture so that point ends up at the left and top edges. The 2x zoom should centre the point the user tapped, so that double-tap actually zooms into what they were looking at. The zoom-in animation and the final resting position should agree.

OnDoubleTap scales the image by 2 and translates it by img.ActualWidth / 2 - 2 * p.X, with the same form for Y. That formula is right only when scaling happens about the top-left corner. The transform is meant to scale about the centre origin. Under that origin, a point p lands at c + 2(p - c) = 2p - width/2, where c is width/2. Bringing it to width/2 therefore needs a translation of width - 2p.

The current value is off by half the dimension. With width 400 and a tap at x=300, it gives -400, which puts the tapped point at 0, the left edge. A centre tap at 200 gives -200 instead of the expected 0. I'll switch both axes to width - 2p and height - 2p, and rewrite the doc comment with the corrected worked example: 400 - 600 = -200.

The same value goes into the zoomout_translateX/Y storyboard targets and into the direct assignments to transform.TranslateX/Y. Both must change together, otherwise the animation ends somewhere other than where the transform snaps. The formula depends on the render transform origin actually being the centre, so I'll still check the markup for that.

A test should pin down three things. A centre tap yields zero translation on both axes. The 400-wide, x=300 case yields -200. The storyboard target matches the final transform value.